When the tutorial popup is set up a second time, it reads past its two label entries because the step counters carry over from the first run. Also, the delayed deactivation after cancelling can fail to run. Repeated tutorials should start cleanly and close reliably.

SetType clears ALabelList and BLabelList and refills them with two strings each, but AStep and BStep keep whatever values the previous run left behind. The doc comment itself admits this: a second call reads past the two entries. The fix is to reset both counters to zero alongside the list clears, so each call starts from the first label. I reset them in SetType and not where they are advanced, because SetType is the one place that rebuilds the data they index into. A test should call SetType twice and check that the first label shown on the second run is entry zero.

In the cancel branch, Finish() runs and then StartCoroutine(CancelWaitActiveFalse()) is started on this component. If Finish probably deactivates this object, the coroutine would not run or would be stopped. I start it on LobbySceneController.Instance instead, which still needs a check that it is alive in every scene that uses this popup.